In the `GetInterface<T>` extension on `GameObject`, the local holding the result of `GetComponents` is named `array`, which says nothing about what it contains. The variable should be renamed so the method reads clearly, with behaviour left exactly as it is.

`GetInterface<T>` fetches every `MonoBehaviour` on the source object into a local called `array`. It walks that array, skips null entries left by missing scripts, and tries an `as T` cast on each one, returning the first that succeeds. The name `array` only describes the container type, so a reader has to glance back at the `GetComponents` call to know what is being iterated. I will rename it to `components`, which matches what the value holds and the `UnityEngine.Component[]` type.

This is a pure rename inside one method body. The loop bounds, the null check, the cast and the early return all keep their current logic. Nothing outside the method refers to the local, so no other code needs to change. The sibling methods in this static class may use similar naming and could deserve a look for consistency. No new test is needed beyond existing coverage that the first matching component is returned and null entries are skipped.